Several admin factories, including the products one that calls V6PI_ADMIN_PRD_PRODUCTS_ASSOC and the quickpoll, slideshow and competition ones, each carry a nearly identical copy of the code that saves associations through a stored procedure. The copies differ only in database, procedure name and association type. Any fix to this logic now has to be made in every copy. The association-saving behaviour should live in one shared place, and each factory should keep doing exactly what it does today.

Today each factory's SaveAdminObjectAssociations does the same work in its own copy. It narrows addedAssociations and removedAssociations to the relevant types through AssociationHelper.ExtractAssociations and returns early when both are empty. Otherwise it builds a Query with the entity id keyed by DataType, optional @TVP_ASSOCIATIONS_ADDED and @TVP_ASSOCIATIONS_REMOVED tables, and the user id, then runs the procedure and calls AssociationHelper.FilterAssociations. In the products factory the database is Database.Data_Broker, the procedure is V6PI_ADMIN_PRD_PRODUCTS_ASSOC and the type is Ply_Family. The others differ only in those three values.

I'll move this into a protected method on the shared base class, next to the abstract DeleteAdminObject. It takes the database, the procedure name and the association types as params, and each override becomes a one-line call. The lists stay as ref parameters because the helper reassigns them to the filtered lists and callers rely on that. DataType is read inside the base method, so each subclass still supplies its own parameter name. I'm keeping the behaviour identical. That covers the early return when nothing matches, leaving out a table parameter when CreateNetsportAssociationsDataTable returns null, and the filtering after the procedure runs. A test should check that a products save still hits Data_Broker with the products procedure, sends only Ply_Family associations, makes no call when no association of that type changes, and leaves the ref lists filtered afterwards.